Explosions that are scheduled to start after the next physics step can be destroyed before they ever go off. The explosion object cleans itself up in its first FixedUpdate, and that FixedUpdate can run before the delayed setup has happened, so no damage or impulse is applied. Delayed explosions should wait for their setup and then run their damage and impulse passes exactly as immediate ones do.

Today FixedUpdate on RaycastExplosion applies the impulse pass when isApplyImpulseBlast is set, and by its doc comment destroys the object in its first FixedUpdate either way. initExplosion_after_next_FixedUpdate only starts a coroutine that yields WaitForFixedUpdate and then calls initExplosion. FixedUpdate runs before that yield resumes, so on a delayed explosion it probably fires with no init done and destroys the object. The coroutine then dies with it, and initExplosion never runs.

The smallest fix is a private flag, isWaitingForDelayedInit. The delayed entry point sets it before starting the coroutine, and the coroutine clears it just before calling initExplosion. FixedUpdate returns early while the flag is set, so destruction and the impulse pass move to the first FixedUpdate after init, and the doc comment should say so. I'd rather guard FixedUpdate than reorder or restructure the destroy logic, because immediate callers of initExplosion never touch the flag and keep their current timing. A test should spawn an explosion, call the delayed init, step physics once, and check that the object still exists and its damage pass ran. It should then confirm that the impulse and the destruction happen in a later step, and that direct initExplosion still destroys the object on the first FixedUpdate.